The audio extension helpers carry XML summary comments written in mixed languages, Russian in one file and English in another. The team wants these helpers to have no doc comments, so the codebase reads consistently and no summary can drift from the code. Behaviour must stay exactly the same.

Each summary only restates a short body. `ChangeGroup` takes the first match from `FindMatchingGroups(groupName)` and falls back to the source's current `outputAudioMixerGroup`. `SetQualityVolume` maps values above 0.0001 to decibels with `20f * Mathf.Log10(value)` and anything else to -80. The English comment on `SetMute` likewise repeats what its `"Volume"` suffix and `MutedDecibels` constant already say. I could translate the Russian summaries to English instead. But the English one on `SetMute` is going too, so the goal is fewer comments, not a single language for them. Deleting all of them fits that goal, and the method names plus their bodies carry the meaning.

Nothing changes at runtime, so there is no behaviour for a test to pin down beyond a clean build. I still need to check whether the project generates an XML documentation file. If it does, missing-comment warnings on these public methods could appear. The other audio helpers probably need the same cleanup.